When a map is built for flight, the pilot's camera has no frost overlay. The playable ceiling is also set to the map's horizontal half-size, so a helicopter can climb to 5000 units, far above any mission. The map camera should carry the frost effect, and the ceiling should sit at a sensible height above the missions' places.

Today BuildMap creates the camera and adds CameraThirdPerson to it in one chained call, so nothing else can be attached. MapLimitMax reuses MapHalfSize for its Y component. That makes the world 5000 units tall, the same as its horizontal half-size. The only reason is that a single constant was handy. Vertical bounds have nothing to do with the flat scenery-free square. So I want a separate height constant. The tutorial's bot flies at 150, and a ceiling of 600 leaves plenty of headroom while still keeping a climbing pilot near the action. The floor stays at 0 and the X/Z limits stay at ±MapHalfSize.

For the camera, I keep a reference to the created object and add FrostEffect beside CameraThirdPerson. Adding it elsewhere would miss maps built here. FrostEffect probably expects to sit on the rendering camera, and that still needs a look. A test should fly the pilot's helicopter and check that GameContent.OutWorld stays false at normal heights. It should also pin that the Y limit is 600 rather than 5000.